The localization helper that returns translated UI text has a name that says nothing about what it does. Every call site, including the progress messages set when entry processing starts and finishes, reads as an opaque chain of underscores. That makes the code hard to review and easy to misuse. Reviewers cannot tell at a glance whether a line fetches a translated string or does something else. The method should be renamed to something self-explanatory, and every caller across the project should be updated. Behaviour, translation keys and arguments must stay exactly as they are.

In this file the routine that walks `_entries` reports progress through a status object. At the start it sets the state to Running, clears the secondary state to None, assigns a localized message and sets the progress value to 5. Near the end it assigns a second localized message, sets progress to 98 and moves the secondary state to Finishing. Both messages come from the same static lookup on `_x_xxxx____xxx_x__x_x__x`, called with a decoded key, 0 and false. The method's current name is unclear and gives no hint that it returns translated text, and that is the whole problem here.

I'm renaming the method itself to `GetText` rather than adding a well-named wrapper next to it. A wrapper would leave two names for one operation, and new code could keep picking the obscure one. A single name keeps the API honest. The callers use more than one shape: here it is (key, 0, false), and elsewhere there is a (key, string[]) form. So every overload has to be renamed together, or overload resolution could change or calls could fail to compile. Only the member name changes. The `DecodeString` arguments, the numeric and boolean flags, the progress values and the state transitions all stay put. The same rename has to reach every other caller in the project, such as command title and tooltip text, attachment action names and duration formatting. Any reflection or string-based lookup of the old name would break silently, so I still need to search for that. In a related cleanup, a colour member used as a container background is getting a readable name, `Separator`.

There is no behaviour to change, so the main check is that the solution builds with no remaining references to the old name. A test should pin down that the start and finish status texts resolve to the same localized strings as before for the same keys. It should also check that the progress values 5 and 98 and the Running/Finishing states are reported unchanged.